The XML docs on ConverterSettings are wrong. They point users to a FallbackCharOptions type and to an encoding.Settings dictionary. They say the fallback must be a single character and name a default of EncodeAsIs. The converter does none of this. It reads the policy and the fallback from the library's appSettings, parses the policy as a CharMappingPolicy name, and parses the fallback as a hex byte. Anyone who follows the docs ends up with a configuration that throws. The docs should describe the real behaviour. The confusing comments and leftover temporaries near that code should also be tidied.

MapIllegalChar reads ConverterSettings.IllegalCharPolicy through ConfigManager.GetLibrarySetting on every call. It passes the value to Enum.Parse on CharMappingPolicy with case-insensitive matching. When the policy is Fallback, it reads ConverterSettings.FallbackChar and parses it with Byte.Parse and AllowHexSpecifier, so "3F" becomes 63. Any other policy returns the illegal byte unchanged. Nothing supplies a default, so a missing or unknown policy name makes Enum.Parse throw.

The docs on ConverterSettings describe a different API. They mention FallbackCharOptions.UseFallbackChar and EncodeAsIs, an encoding.Settings dictionary, and a char literal '?'. They also claim a default. I am rewriting both summaries. FallbackChar will say it is a hexadecimal byte, with the example "3F" for '?', and will show the appSettings entry in TELRANIX.CPConverter.dll.config. IllegalCharPolicy will say the allowed values are the names of the Internal.CharMappingPolicy members. Ignore keeps the character's low byte, and Fallback substitutes FallbackChar. The doc will also say plainly that there is no default and that a missing or unknown value throws. The cref targets then point at a type that exists. I should still check that CharMappingPolicy has only those two members, so the wording stays accurate.

The two key strings are assigned in a static constructor. I will move them into field initializers and drop the constructor. The values "FallbackChar" and "IllegalCharPolicy" stay exactly the same, and they are what the config keys must match.

The same file has several smaller problems.

- The comment in IsSamanLetter reasons aloud with "No:" and question marks. I will replace it with a plain statement. The range 0x8d to 0xb6 excludes FarsiDigit1 (0xb1). The comma (0x8a) and FarsiQuestionMark (0x8c) lie below the range. FarsiDash (0xb7), the thousand separator (0xb8) and FarsiDigit0 (0xb9) lie above it. The condition itself does not change.
- The Hamzeh and Ein entries carry stray trailing 0–3 index numbers in their comments.
- There is an empty doc line.
- Several methods store a result in a local only to return it on the next line, such as the unknown-byte SamanLetter and the Encoding.Convert results.
- The name samanLaString in ComposeLaLigature is misleading, because the value is a byte array. I will rename it to composed.
- DecomposeLaLigature has redundant parentheses around one assignment.

All of these edits leave behaviour the same.

Related files get the same kind of cleanup. In the encoder I will drop the redundant using and the `= 0` initializer on result. I will rename tempStr to policyName and fallbackHex. The double (char)(byte) casts in the digit map become single casts. That only holds if those SamanCodePage constants are already bytes, so I need to confirm their type. The decoration remover loses its pointless copies of the character and the array. I will also reword the UnicodeLetter summary.

Tests should cover the following.

- The two setting-name strings keep their values.
- With the policy set to Fallback and the fallback set to "3F", MapIllegalChar returns 63.
- With Ignore, it returns its input.
- A missing policy still throws.
- IsSamanLetter answers correctly at 0x8c, 0x8d, 0xb1, 0xb6, 0xb7 and 0xb9.
- ComposeLaLigature still turns {0x91, 0xf3, 0x41} into {0xf2, 0x41} and still finds two ligatures back to back.